HUD elements that follow a game object sit at the wrong vertical position when aligned TopLeft, TopRight or BottomRight, whenever the element is not square. The vertical offset seems to track the element's width, not its height, so tall or wide elements drift up or down by the wrong amount. Elements should line up against the HUD edge based on their actual height, as they do horizontally, so non-square HUD widgets are placed correctly.

In VD_HudElementFollowGameObject, the switch on HudAlignment shifts newRelativePosition by half the element's size so that its edge, not its centre, meets the anchor. On the x axis it uses transform.localScale.x * 0.5f, which is correct. In the TopLeft, TopRight and BottomRight cases, though, the y assignment also adds or subtracts transform.localScale.x * 0.5f. That is probably a copy-paste slip from the x line. For square elements it makes no difference, but for any element whose x and y scale differ, the vertical offset comes out wrong by half the difference.

The fix is to use localScale.y in those three y assignments and keep the signs and other terms as they are. Top alignments still add the half-height after subtracting hudManager.hudSize.y, and BottomRight still subtracts it. I should check the BottomLeft y line, which falls outside these hunks, to confirm it already uses localScale.y. I also want to look at whether Center or other branches use halfHudSize with any per-element scale in the same mistaken way. I'm not adding a shared helper for the half-size offset. That would tidy the code, but a direct, minimal correction keeps the behaviour change easy to review.

A test should take a non-square element, for example with a scale of 1 by 3, and check each corner alignment. The element's top edge should land at the offset position below the HUD top, and its bottom edge at the offset position above the HUD bottom. Square elements must be placed exactly as they are today.